The DTE exception classes call ToString() on Thread.CurrentThread.CurrentUICulture.Name before handing it to the resource lookup. Name is already a string, so the call is redundant noise across many files. Remove it everywhere while keeping message lookup and output exactly as they are today.

In this exception's Message getter, the localized text is fetched through resourceManager.GetResource with the tenant, the current UI culture name, the "DTEException" group and the key "FileMapFieldAggregatorDeliminatorNotDefinedException". After that, "{0}" is replaced with fieldName. The culture argument is built as CurrentUICulture.Name.ToString(). Name is already a string, so the extra call does nothing except clutter the line and invite copy-paste. Passing Name directly gives the same value, so the key, the culture passed in, and the later Replace step all behave the same.

The same pattern appears in many sibling DTE exception classes, so I'm fixing them all in one sweep and grepping for any that remain. I'm leaving the trailing ToString() on GetResource's result alone, since its return type still needs a check. I'm also keeping the misspelled key, which the comment says the lookup depends on. A test should pin the Message output, for example "Address has no delimiter" for fieldName Address, and show it is unchanged.